The method that recomputes an employee's used vacation days for a year uses local names that hide their meaning. The filtered absence list is called `top`, each entry `thatAbs`, and the year's vacation resume `todo`, which reads like a leftover note. Anyone checking the discount rule or the save path must decode these first. The names should describe what they hold, with behaviour left exactly as it is.

Today the method filters `absList` to entries whose `Reason.DiscountFromVacations == 1` and stores them in `top`. It loops with `thatAbs`, builds a `TimeSpan` from `Absence.Hours` and `Absence.Minutes`, and counts more than 300 minutes as a whole day and anything else as half a day. Then it fetches `GetVacationResumeDto(idEmployee, year)` into `todo`. If that is non-null, it sets `Used`, replaces `Notes` unless `notes` is "-1", and calls `UpdateVacationResumeDto`. I'll rename these to `discounted`, `item` and `resume`. A smarter restructure, such as dropping the redundant null check on a `ToList()` result, would mix a behaviour question into a naming change, so I leave the logic untouched. This matches the same kind of cleanup going into the report event handlers.

The edge cases stay as they are. A missing resume still saves nothing, "-1" still keeps the existing notes, and exactly 300 minutes still counts as half a day. These are locals only, so no other code should need changing. A test should probably pin these three cases, plus the strict over-300 boundary, so the rename is shown to change no results.